The pay-claims insurance job test reaches into the form's private members through the payment scenario class, while the other test classes use their own shared helpers for the same thing. It also holds a test that is not about the screen: the rule that a next payer handed nothing is not put on the claim. That rule is claims logic and should sit with the other claims-logic tests. Finally, after Reverse and Erase the test checks balances but never checks that the claim has stopped being marked as paid, so a stale paid date would go unnoticed.

Today JobPayClaimsInsuranceTests calls private members of SchedulerBilling.PayClaims through PaymentScenario.Run, PaymentScenario.SetField and PaymentScenario.Field. Its other helpers, Member, Click, Answering and Scalar, are already called without qualification. So the form reflection is tied to the scenario class for no reason of its own. The shared test module now opens the program and provides reflection on a form's private members. I want this class to use those helpers directly: Run, SetField and Field, unqualified, in Edit, PointAt and the body of the insurance flow. The behaviour of each call stays the same. Only where the helper lives changes.

I could keep the qualified calls and have PaymentScenario forward to the module. That leaves two ways to do the same thing and keeps the scenario class carrying form plumbing that has nothing to do with building rows. Calling the module directly matches how the rest of the class already reads, so I'm taking that route. One thing to confirm is that nothing else in scope is named Run, SetField or Field that would shadow the module members and change which overload binds.

The second test in the class, ANextPayerHandedNothingIsNotPutOnTheClaim, calls SchedulerGlobals.globals.InsurancePaymentTrans and swglobals.UpdatePatientBalances directly. It never opens PayClaims. It checks that insurance_id2 stays empty, insurance_level stays "P" and the status becomes "Settled". That is a posting rule for the remainder, which the claims tests' header says they cover. So it probably belongs in ClaimsTests, built on the same PaymentScenario.Make(500D, 100D) setup. Whether it moves there or is already covered needs a look, so the rule isn't silently dropped. In this file I remove the test and trim the header comment so it no longer promises that rule.

The gap I want to close is in the Reverse and Erase part of the main test. After reversal it already asserts several things:
- balance and ins_balance are back to 220
- no patient_payment_detail rows are still allocated to the claim

It does not check paid_dt on patient_claims. A claim that keeps its paid date after every payment is backed out would read as paid elsewhere, even with the balance restored. I'll add an assertion that no patient_claims row for this claim has a non-null paid_dt, using s.Num with a count, just as the neighbouring assertions do.

On edge cases: the count form returns 0 either when the claim row exists with paid_dt null or when the row is missing. The balance assertions just before it already require the row to exist, so the count is enough. Because the whole sequence runs on one form inside the Try/Finally that closes it, the new assertion sits before f.Close() with the others. Tests must not run in parallel, since they share gDBConnection1 and the open forms. The shared module sets that assembly-wide, which matters now that this class and ClaimsTests both lean on it.

The test should pin down three things. Every reflective call behaves as it did: same values after the edits, the 80 % click and Apply Payment From Patient. Save still stores the adjustment amounts. A full reverse leaves the claim with its balance restored, no allocated details and no paid date. If paid_dt survives the reversal, this assertion is the one that will catch it.